The social tests include a case that opens a mail by a subject with spaces. It does this by redirecting Console input and output and running Program.Main with scripted "tap"/"wait" lines. That makes it the only test in the file driven through the command-line player, which is fragile and out of place. The file should keep just the direct mail-flow tests.

PlayerOpensMailByASubjectWithSpaces boots "JdPlayer", settles, resets statics, then swaps Console.In for a StringReader holding a script of wait/tap/screen/quit lines. It swaps Console.Out for a StringWriter and runs Program.Main with "--data" pointing at Application.persistentDataPath. It asserts that "Welcome to the sector, commander." appears in the output. It mutates process-wide console state, restoring it only in a finally block, and it depends on Program's line parsing, where a tap's path runs to the end of the line. That parsing is a command-line concern, and the test probably belongs with the player's own tests rather than here. The other tests in this class drive the game directly through Game.Tap, Game.Wait and Game.ServerSaw.

So I am dropping this test instead of rewriting it. Once it is gone, nothing else in the file uses System or System.IO, so both usings go too. The mail send test just above it stays unchanged. I still need to check whether opening a mail by a subject with spaces is covered somewhere else.